The continuation code carries diagnostic state that nothing reads anymore. The predictor's bound-extrapolation result records which variable limits the step and has its own string form. The per-step result record also stores psi, the bound data, fail-fast and Jacobian-reuse flags, block size, initialize-call counts and the last failed count. All of this should go, so that the step data holds only what callers actually use.

Today `BoundExtrapolationData` holds two things: `FractionToBound`, and `VariableIndex`, the local index of the variable whose bound cuts the step short, or -1 when there is none. Its `ToString` uses that index to print "none" or the fraction together with the variable. The predictor loop goes over each variable, works out the room to the upper or lower bound depending on the sign of the change, and replaces `boundData` whenever room divided by the absolute change is below the current fraction. It passes `i` along only for diagnostics. The step record in the other file is dropping its `BoundData` property along with several other diagnostic fields. After that, the index and the formatted string have no reader, so I am removing the property, the constructor parameter and the `ToString` override.

`FractionToBound` stays, because the predictor still needs it to limit extrapolation. `MissingBoundData` keeps its `double.PositiveInfinity` sentinel, so "no bound in the way" still falls out of the `<` comparison without the -1 marker. Keeping `ToString` on the fraction alone is possible, but nothing would log it. Every other caller that builds a `BoundExtrapolationData` or reads `VariableIndex` probably needs a look. A test should confirm that the fraction chosen is still the smallest room-to-change ratio over variables with a finite bound and a nonzero change.